Soft-deleted child rows keep coming back. Saving a department through Department/UpdateAll replaces its production units. The units deleted by an earlier save should then stay out of Department/GetAll results, and a later save should not try to delete them again. Today they can linger or trip the "already deleted" check. UserCCQuery/OrderEntitiesOnEnum likewise still lists query fields that SaveQueryFieldDefaultValue removed. Separately, UserCCQuery/GetQueryFieldByUserQuery must take its system query fields only from the form's own query, keyed by PAGE_FORM_QUERY_ID. It must never take them from another form that uses the same table.

The department test saves a team through Department/UpdateAll twice and then looks only at T_FM_TEAM. That hides the interesting part. Each save replaces the department's production units, and the old ones are soft-deleted. With two saves the second one only deletes rows that are still live. On a third save, any code that reloads the department's units without skipping IS_DELETED rows would hand the first batch back to the delete path. Deleting an already deleted row throws a BusinessException; the repository test relies on exactly that. So I run the save three times and then read the department back through Department/GetAll, filtered on ID equal to the team. Nav_ProdutionUnit must hold exactly one unit, the coal enum. That shows deleted units are neither re-deleted nor listed.

The cause is probably that navigation loads and plain queries see soft-deleted rows. The cleanest fix is a global query filter on IS_DELETED, so every Include and every set query drops them by default. The alternative is to add a deleted check in each service that replaces children, like department units and user query fields. That is easy to miss in the next service, and it does not help Include paths the service never touches. The filter has a cost. Code that really needs deleted rows, such as the repository test counting all three units or re-saving a deleted row under its key, must opt out with IgnoreQueryFilters. The update path must still find the deleted row, so a save under the same ID updates it instead of inserting a duplicate. That path needs a look when I make the change.

The user query test already checks the table after SaveQueryFieldDefaultValue drops f1. The table is not what a client sees, though. I add a read through UserCCQuery/OrderEntitiesOnEnum with Include of Nav_Fields. The q1 entry must carry only f2 among its fields. If the filter is missing or the include bypasses it, f1 would show up there even though the table check passes.

The third test covers a different fault. T_PF_QUERY rows point at their form query through PAGE_FORM_QUERY_ID, not FORM_QUERY_ID, so the test data moves to that column. The lookup behind GetQueryFieldByUserQuery has to join on the same key. The risk is that it matches loosely, by table name or by any form query, and picks up fields from a different form. To pin that down, I insert a second form, F02, on the same T_FM_UNIT table, with its own form query and a REMARK query field. The model built for F01 must contain only NAME and CODE. A lookup that joins by table or ignores the form would leak REMARK in.

Other places probably need to follow. The entity mapping for T_PF_QUERY needs the right key. The migration must apply the soft-delete filter to the entities these tests touch. Every repository call that deliberately reads deleted rows needs IgnoreQueryFilters. That includes the BusinessException guard on double delete, which has to still see the deleted row to raise. The other suites lean on the same behaviour. Examples are pre-shift meeting users marked IS_DELETED leaving the schedule, and the unit re-saved under a deleted key. I should run them with this one.

The tests should fix the outcomes, not the mechanism. A third replace succeeds. The read APIs return only live children: one production unit and one query field. The query field list comes only from the requested form's own query.